Local variables that hold the shared database helper (Comm) have a different name in each page: c here, conn2 or stu elsewhere. The short or misleading names make the code-behind hard to scan and search, and conn2 wrongly suggests a raw connection. In this system-management page (the zs_dm_bmd save, delete and import handlers), and in the other pages that use the helper, the variable should carry one consistent, descriptive name. Page behaviour and the SQL that is sent must stay exactly the same.

In this page the save handler builds an update or an insert statement for zs_dm_bmd by string concatenation. Each branch then creates a new Comm in its own block, names it c, and calls ExecuteSql. The item delete handler does the same before it calls BindData. The import routine creates one Comm named c before it checks the columns. It uses that object to run "delete from zs_dm_bmd" and then to run each insert inside the loop. Other pages use the same helper under the names conn2 and stu, and some also use c. There is no functional problem here. The names are terse and do not match, and conn2 suggests a connection object rather than the helper class.

I plan a plain rename to comm at every declaration and every use. I am not going to introduce a field, a shared instance or a factory method, even though the repeated new Comm() calls invite that. Doing so would change object lifetimes and could change how the helper handles connections, and that is out of scope. Keeping the rename local means each method still gets its own instance, at the same point as before. In the save handler the two declarations sit in separate if/else blocks, so the same name in both does not clash. Before renaming, I still need to check that no page already has a field or other local named comm that the new local would shadow or collide with.

The same rename goes into the other pages at the same time: the admissions import, the supervisor import, the report and statistics pages, and the page that builds the admission-type dropdown. A test only needs to confirm that the project still compiles. It should also confirm that saving, deleting and importing in this page run the same statements as before, with the same error handling.